Splitting open items must work from the same real transaction data that other bookings, such as balance transfers, now produce. Today the split-open-item queries still ask for the Booked data kind, so their per-entry and per-open-item balances may drift from what the rest of the system treats as real postings. Open-item splits should reflect the real posted data.

Two query builders in the split-open-item code select transaction data by kind. The per-entry query covers only the circle's own accounting date for its client and assessment. The per-open-item query covers every date from DateTime.MinValue to DateTime.MaxValue, sets no assessment, and filters by an AccountFilter for the open item. Both currently pass TransactionDataEnum.Booked. The wanted data set is what the enum calls RealData, so I switch both to RealData and keep the date ranges and filters exactly as they are. It is unclear whether Booked and RealData cover the same entries. If RealData is wider, these balances change. I apply it to both queries together, because mixing the two kinds would let an entry's own balance disagree with its open item's history.

I also stop building the open-item query with a collection initializer. Instead I create the object and call Add with the AccountFilter. The type probably no longer supports initializer syntax cleanly, and the explicit call keeps the filter visible either way. Other callers that still pass Booked need a look. A test should show that the split for an open item picks up entries written as real data on dates other than the entry's own, and that the AccountFilter still limits results to that one account.